UpdateLockTime reads the LockTimeInSec property several times in one call. It uses one read to compute the remaining time and later reads to decide whether to write and whether to clear the lock. If the stored value changes mid-call, or reading it is costly, those decisions can disagree. The whole update should be based on one consistent value.

Right now UpdateLockTime copies LockTimeInSec into a double and subtracts the time elapsed since _lastRun, flooring the result at 0. It then reads LockTimeInSec again twice: once for the greater-than-0.1 change check and once in the branch that clears a leftover remainder when the lock has run out. The comment about limiting file writes suggests the property is probably backed by persisted storage, so each read may be non-trivial. It could also return a different value if something else updates it between reads. The write decision could then compare against a value the remaining time was never computed from.

I'll read the property once into a local float, which keeps the property's single-precision value, and derive everything from that. I prefer this to caching the value in a field, because a field would go stale across calls. The setters and _lastRun handling stay the same. A test should use a getter that changes value between reads, or one that counts reads, and show that a single read drives both the write and the clear decisions.